Cancelling a booking while the booking server is unreachable has no test. When the server gives no answer, the app should show the usual failure toast and keep the user on the booking detail screen, rather than crashing or leaving. We want that pinned down.

The cancellation test opens booking 1003, which is already cancelled. It checks that the button reads Global.BookingCanceled in upper case and that it is disabled. Nothing covers a cancel attempt that reaches a dead server. I plan to extend the same test. It opens booking 1002 first, so the details load while the server is still up. Then it stops BookingServer and clicks btnCancelBooking. The server assembly's BelnoVel.Server namespace probably clashes with names in the test project, so I reference it through an extern alias named Server. The other test files that stop the server do the same.

The test should check two things. First, the most recent toast reads Global.NotImplemented, which I take to be the app's generic failure message. I read the last entry of Phone.Toasts, not the first, because earlier steps may already have raised toasts. Second, Screen is still BookingDetailActivity. Stopping the server may affect later tests, so I still need to check how the fixture restarts it.